In the test-case master form, the very first case and first sub-case created on an empty database get ID 0. ID 0 already means "Uji Kasus Sendiri" (the user's own test case), so that first saved case clashes with it. Renaming such a case and reloading its sub-case can also raise an error message or lose the chosen mazhab. The first case and the first sub-case should each get ID 1. Reloading a sub-case should keep its stored mazhab, with no error, even when the lookup returns nothing.

When a case is added, its new CaseID comes from ExecScalar on "SELECT MAX(CaseID) + 1 From [Case]" with a fallback of 0. On an empty table MAX is null, so the fallback is used and the first case becomes 0, the value reserved for "Uji Kasus Sendiri". Adding a sub-case does the same with SubCaseID, also falling back to 0. The fix is to make both fallbacks 1. A non-empty table still gets max plus one, and the comment above the CaseID line should say why the first case gets 1.

Load_OtherSetting sets cbbMazhab.SelectedValue straight from an ExecScalar whose fallback is an empty string. When no row matches, the combo gets "", which is not a valid mazhab value. This is probably where the error message on reload comes from. I will read the value into an Integer with a fallback of "1" and then assign that. The rudd flag next to it already uses a typed Boolean with a "False" fallback, so this matches. I have not checked what mazhab ID 1 is. It is just a valid default for when no row is found.

The test should create a case and a sub-case from empty tables and assert both IDs are 1. It should then rename the case and assert that only the rename dialog text appears. After the reload, the mazhab combo should still show the saved mazhab, and the stored MazhabID should be unchanged. Other code that treats ID 0 as special probably needs a look too.